When a job extra field is saved, its row in JB_JobExtraFields ends up without a usable ID. The insert leaves the ID column out and expects the database to fill it in, but nothing numbers it, so rows get an empty or missing ID. The saved field object also never learns its own Id, so later updates, deletes or lookups by Id cannot find the right row. Each new extra field should get a unique ID from the database, and the in-memory object should carry that same Id right after the insert.

Right now the insert names only JobID, CompanyID, JobExtraFieldName and JobExtraFieldValue and runs through DatabaseCommand.ExecuteNonQuery, so nothing comes back and Id on the object stays whatever it was before. The comment there says the ID is "whatever the database supplies", but the table from CreateTableCommand declares ID as [int] NULL with PRIMARY KEY (ID). The SQL looks like SQLite, and in SQLite only a column declared with the type exactly INTEGER and made the primary key becomes an alias for the rowid and gets numbered automatically. With [int], the column is a plain column that still allows NULL, so omitted IDs come out NULL and are not unique in any useful way.

My plan is to declare the column as INTEGER so the single-column primary key becomes the rowid alias. I'll then append SELECT last_insert_rowid() to the insert and run it with ExecuteScalar on the same command and Transaction, so the generated number comes back in the same round trip and on the same connection. I'll convert the scalar with DataField.GetValue<long> and assign it to Id. I prefer this to computing MAX(ID)+1 in code, which races with concurrent inserts. Explicitly generating IDs in the application would diverge from the comment's intent of letting the database number rows. I need to confirm that Id is a long, or at least accepts one, and that ExecuteScalar honours the transaction the same way ExecuteNonQuery does.

Changing CreateTableCommand only affects newly created tables. Existing databases keep the [int] column, and rows already stored with NULL IDs stay that way. So whatever creates or upgrades the schema probably needs a look, perhaps a table rebuild. A test should insert two extra fields for one job, check that both get distinct, non-zero Ids on their objects, and check that reading rows back by those Ids returns the matching name and value.